This content view no longer compiles: the names `SearchBar` and `VisualElement` are ambiguous between Xamarin.Forms and its iOS platform-specific types. It needs to build again while keeping the minimal iOS search-bar style and the slide-in/out animation working as before.

In `OnBindingContextChanged`, the view calls `SearchBar.SetSearchBarStyle(searchBar.On<iOS>(), UISearchBarStyle.Minimal)`. That method only exists on the iOS platform-specific `SearchBar`. The event handler below it pattern-matches `sender is VisualElement vs`. With both `Xamarin.Forms` and `Xamarin.Forms.PlatformConfiguration.iOSSpecific` in scope, each simple name can bind to two types, so the compiler reports ambiguous references. The `On<iOS>()` call also needs the `PlatformConfiguration` namespace, and that import is probably the trigger here, as it is in the sibling view that gets the same fix.

I could add using-aliases or drop one of the imports. Dropping an import would break other references in the file, so I fully qualify the two sites: the style call uses the iOSSpecific `SearchBar`, and the type check uses `Xamarin.Forms.VisualElement`. This matches how the sibling view qualifies `VisualElement.IsVisibleProperty`. Behaviour should not change. The check is a clean build, plus confirming that the iOS search bar still renders minimal and the slide state still toggles between `In` and `Out`.